The hover test for a newly generated sticker looks up its LeanTranslate, LeanRotate and LeanScale components separately on "over" and again on "exit". It should instead check that the same three component instances get enabled on hover and disabled on exit, and it should read more clearly.

Right now the test generates pow2 with "generar crear_pow2" and takes the touched object from escena.pegatinas.ultimo. After both "over pow2(Clone)" and "exit pow2(Clone)" it builds a new Behaviour array by calling GetComponent for LeanTranslate, LeanRotate and LeanScale. That repeats the same long expression twice. It also means each assertion checks whatever components are found at that moment, not the ones the sticker had before the hover. If the hover handling ever swapped or re-added components, the test could pass while the original instances stayed untouched.

I plan to build the array once, right after the sticker is created and before "over", and reuse it in both Assert.All calls. That pins down the real expectation: those exact instances become enabled on over and disabled on exit. The check that the other "molto" object's LeanTranslate stays disabled does not change. This relies on the three components already existing when the sticker is generated, which I still need to confirm in the generation code.